An event's info has nowhere to keep its booster shop or the boosters the user holds, as a play's result sends them. Screens also have no easy way to tell whether an event should get the Halloween look. Results and event screens need both.

Today EventInfo holds the event's types in event_types, keyed by the event type number, along with its key text. It has no place for booster data. Elsewhere the shop row and the user's booster row are getting their own readers, EventBoosterShopInfo.SetShopData and EventBoosterUserInfo.SetUserData, both keyed by shop item id. So the natural home is two dictionaries on EventInfo keyed by that int id, created empty so callers never meet null. I'm not adding a lookup helper for now, because whoever reads the result can fill them directly.

For the Halloween look, the event has it when it carries the boss appear type. Rather than adding a stored flag that could drift out of step, I derive it from event_types with a ContainsKey on EVENT_TYPE.BOSS_APPEAR cast to int. The code that fills these dictionaries from a play's result still needs a look. A test should check that an event with only non-boss types reports false, that one with BOSS_APPEAR reports true, and that a fresh EventInfo starts with both booster dictionaries empty rather than null.